When the OBS port or password changes in settings, the old-protocol OBS integration keeps using the connection it was built with. It never reaches OBS on the new address and never authenticates with the new password until the service restarts. Changing either setting should take effect right away.

Right now the integration builds its OBSConnection once, in the constructor, from "ws://127.0.0.1:" plus the port and the password. SetPort and SetPassword only store the new value when it differs from the old one, and the comment there says as much. So a user who fixes a wrong password or port sees nothing change. The connection keeps retrying the old address with the old credentials. I want each setter to push the new values into the existing connection through a reconnect method on OBSConnection. That method updates the URL and password, reconnects at once if the connection is live, and otherwise leaves the new values for the client's next retry. I reuse the connection instead of disposing it and building a new one, so the event subscriptions wired up in the constructor, such as ScenesChanged, stay attached.

Both setters keep their inequality guard, so setting the same value does not reconnect. When SetPort runs before SetPassword, the first reconnect uses the old password and the second fixes it. That is fine as long as a failed or stale attempt gets replaced. Reconnecting drops the socket, so requests still waiting on a reply should be cancelled when the connection drops rather than left hanging. Replies should also be removed from the pending table once they arrive. A test should start the integration on a wrong port with a wrong password, call both setters, and then check that muting state and the source list arrive at the UI, including a source added later.